The Sci-fi theme (theme 1) is offered with a trial, and the store already treats it that way, but the game itself does not honour it. Choosing theme 1 without buying it does not apply the theme or show it as a trial. Finished runs are not counted against it, and the player is never told when it runs out. Theme 3's trial already behaves correctly. Theme 1 should get the same behaviour: usable while trial runs remain, labelled as a trial, counted down on each return to the menu, and reset to the default theme with an expiry notice at zero.

Right now `GameManager` tracks ownership in two ways. `ActiveBuyTheme1/2/3` and `CheckDone1timeTrial` set and read the separate `isUnlockTheme1`, `isUnlockTheme2` and `isUnlockTheme3` booleans. `LoadDataStatusTheme` instead reads `isUnlockThemes[n-1]`. Its doc comment says that array backs every index from 1 to 10. So a purchase made through `ActiveBuyTheme1` may never reach the flag that `LoadDataStatusTheme` checks, unless something else copies it over. Before adding a trial for theme 1, I want a single source of truth. The buy methods and the trial check should write and read `isUnlockThemes[0..2]` directly. The store and status screens that still read the old booleans need the same switch.

The trial gap is separate. In `LoadDataStatusTheme`, case 1 applies the theme only when `isUnlockThemes[0]` is true. When it is false, nothing happens, even though the store screen says theme 1 is the product with a trial and shows its trial time. Theme 3 already falls back to `numberTrialTheme3`. I'll give case 1 the same fallback on `numberTrialTheme1`. While that count is positive, it sets `statusThemeMainText2` to `trialSTR`. When `isRefreshTheme` is true, it also chooses, toggles, textures and saves the theme, just like the owned path. `CheckDone1timeTrial` runs on every menu return. It gains a matching block for index 1: decrement the count, and at zero call `ChooseThemeDefaultWhenExpiredTrial` and show the "Sci-fi theme expired, watch video to extend." message. The comment at the menu-return call site and the doc comments on both methods should then speak of theme trials in general, not only Autumn or theme 3.

I considered making the trial logic generic, driven by an index into an array of counts. But only themes 1 and 3 have trials, and the counters are named fields. Another pair of explicit branches that mirror theme 3 is smaller and easier to check against the existing behaviour. The two `if` blocks in `CheckDone1timeTrial` are independent, but `IndexThemeTypeChooseGM` holds only one value, so at most one of them fires per call.

Edge cases to watch: an owned theme 1 must never decrement its count, and the owned branch is checked before the trial branch. A count already at zero must not go negative, since decrementing requires a positive count. With `isRefreshTheme` false, the trial branch should still update the status label and leave the theme alone, matching how case 1 treats that flag when owned. I also need to confirm that `numberTrialTheme1` is saved and loaded the same way as `numberTrialTheme3`, and that the video reward path that extends the trial feeds that same field.

A test should cover four things. First, with theme 1 selected, not bought and a positive count, `LoadDataStatusTheme(1)` shows `trialSTR` and applies theme 1. Second, each `CheckDone1timeTrial` lowers the count by one. Third, when the count reaches zero, the default theme is chosen and the expiry message appears. Fourth, after `ActiveBuyTheme1`, the count stays unchanged and the store reports the theme as owned.